Pressing Go on the Present window should open the activity window on the gift packs tab. Today it does not land there, so players who tap Go are not taken to the offer they were pointed at.

Present's Go picks a tab as soon as the activity window is loaded, before QHUI_Activity's OnStart has run. That means data_Activities and tableActivityGroups are probably not set yet when the tab is chosen, so the choice is lost or fails. Separately, SData_Activities.FirstActivityId always returns the open group with the lowest tab order and ignores curGroupId, so the window probably falls back to the first tab. The fix is to fill both fields in OnEnable and to have FirstActivityId return curGroupId while activitiesGroups still contains it. I prefer this to reordering when Present selects the tab, because other callers still get the lowest-order group when curGroupId is not an open group. One side effect is that the last chosen tab now persists.

The test clicks Present and then Go. It asserts that Tab0002 shows as Selected and that Templete1's LabelTitle reads "Gift packs". Because the chosen tab now sticks, the test clicks Tab0001 before closing both windows. That keeps later activity tests opening on the first tab.